Opening the device settings page for a model whose options lack one of the PWBENA, GRBENA or GRVENA switches throws a null reference error when stored values are loaded. That breaks the page for those models. The page should load normally, set whichever of these switches the model has, and quietly skip the ones it lacks.

In PageDeviceSettingsViewModel, the load code sets PWBENA, GRBENA and GRVENA through the null-forgiving operator. Each Checked value comes from Convert.ToBoolean over the device command value, then the stored command value, then "false". The `!` only silences the compiler. When a model's option data has no such switch, the property stays null, and the assignment throws. Other pages have the same pattern: the EAN and UPC add-on handlers clear MHE13AD5, MHEA8AD5, MHUPAAD5 and MHUPEAD5 with no check, and the communications page filters the interface list before its null check. So I'm treating this as one class of fault: "every model has this switch" was assumed and is false.

The fix is a plain null guard on each assignment. A switch the model lacks has nothing to show, so skipping it is the right behaviour. I'm not creating placeholder switches, because that would invent settings the device doesn't support, and the bindings elsewhere probably expect null to mean "absent". The Convert.ToBoolean call stays as it is. Text other than true or false still throws FormatException, and that is a separate matter. For the handlers, the command must still be recorded when the companion switch is missing. A test should load or toggle a page with the switch null and assert that no exception occurs and the expected command item is still produced.